The AI's hidden-card knowledge has no test showing that seeing a card narrows the candidates for the remaining unknown slots. When the AI sees the only copy of a title in HQ, no other HQ slot should still list that card as possible, and each slot's probabilities should still add up to one. A regression here would leave the AI reasoning about cards that cannot be there. The existing subroutine test also builds its decks inline, with both sides sharing the same card titles, which is awkward to reuse for a test that needs every title to be unique.

The subroutine test builds a game state inline. It makes two 21-card decks, one Identity and twenty Events, titled "Card" plus the index, then takes the GameState from a new GameSession. Both sides therefore share the titles "Card0" to "Card20". A knowledge test needs every title to exist exactly once in the game, so that seeing one card fully rules it out elsewhere. Shared titles between sides could blur that. It is probably harmless for the subroutine scoring, but it is the wrong fixture for this case.

I'll move the deck setup into a small private helper in the test class and prefix each title with its side, so "Corporation 3" and "Runner 3" are distinct. The subroutine test then calls the helper. Its assertions only look at subroutine text, so the new titles shouldn't affect it. I prefer one shared helper over a second inline copy with slightly different titles.

The new test creates an AiKnowledgeStream over the state and takes the first card in HQ's hand. It reports that card through CardSeen with zone type HQ, the HQ zone and the card's index from GetIndexInZone. It then checks three things. IsCardKnown is true for the seen card. GetPossibleCards for the second HQ slot has no key equal to the seen card. The possible values sum to 1 within three decimal places. The tolerance matters because these are floats, and removing one candidate only stays correct if the remaining weights are renormalised. Checking both exclusion and summing to one catches either half failing: a card removed without renormalising, or renormalised without removing.

Edge cases: the hand must hold at least two cards for index 1 to exist. That depends on how GameSession deals the opening hand, which I should confirm. I'm also assuming GetPossibleCards keys by card instance, so comparing it against the seen card's keys is meaningful. That needs a look at its signature. If it keys by title instead, I should assert on the seen card's title.